The user query in the service desk data access layer fails when users are fetched together with their country/region and language. The database rejects the generated SQL because "CountryRegionID" is an ambiguous column. The user lookup, and any screen that relies on it, breaks as a result. Filtering or selecting on a user's country/region needs to work reliably with the joined tables.

Two parallel arrays describe the user columns here. objArrayString1 holds the logical names and objArrayString2 holds the names that probably go into the SQL against the joined tables, alongside arraySqlDbType. For columns that more than one table has, objArrayString2 already qualifies the name: "Languages.LanguageID", "Languages.LanguageName" and "Users.Active". CountryRegionID is still bare. The query also pulls "CountryRegionName", so a country/region table is probably joined as well, and that table very likely has its own CountryRegionID. SQL Server then rejects the unqualified reference as ambiguous.

The fix follows the existing convention: qualify the column as "Users.CountryRegionID" in objArrayString2 and leave objArrayString1 alone. Callers keep using the logical name, and the array positions stay in step with arraySqlDbType. I pick the Users column rather than the lookup table's because it is the user's own foreign key, so it stays correct even if the join turns out to be an outer join. I should check that whatever consumes objArrayString2 passes a dotted name through unchanged, which the other qualified entries suggest it does. A test should run the user query with and without a CountryRegionID condition and confirm it executes and returns the expected user.